When a rail has another rail beside it on the same level and rails one block lower both ahead of it and behind it, it does not become a T junction. Carts need that junction to branch where rails meet at different heights.

Rails picks its model by checking neighbour positions with Search, and the first matching case calls PlaceRails and returns. The T cases above this point probably look only at neighbours on the same level. So a rail with one same-level arm and two lower arms on the crossing axis matches no T case and probably drops through to the "90 rails" cases or a slope. I will add four T cases just before "//90 rails" so they win over the corner shapes. Two cover lower arms at down_right and down_left, with one same-level arm behind or ahead. The other two cover lower arms at down_backward and down_forward, with one same-level arm on the right or left. Each case also requires the opposite same-level neighbour to be absent, so a rail with both of them keeps its existing shape.

The rotations of 0, 180, 270 and 90 degrees follow the same-level arm. I should still check them in the game, because the test will not. The test builds one layout: a rail at (0,30,0), one at (1,30,0), and lower ones at (0,29,-1) and (0,29,1). It runs a few frames and finds the Rails whose floored position is (0,30,0). It then asserts that its currentRail name starts with "Rails T".